The Android receiver registration on Android 14 and above passes an activity intent flag where a receiver export flag is expected, so the download-complete receiver may not register with the flag Android expects. SDK version checks also use raw integer casts and should read clearly.

In this file, two places gate on the SDK level. The print path casts both `Build.VERSION.SdkInt` and `BuildVersionCodes.Lollipop` to int before comparing. The download path checks `(int)Build.VERSION.SdkInt >= 34` and then calls `RegisterReceiver` with `ActivityFlags.GrantWriteUriPermission`. That value belongs to intents, not receivers. The three-argument overload wants a `ReceiverFlags` value telling the system whether the receiver is exported. Passing an activity flag there is a type mix-up. On recent Android this is probably the cause of registration failing or misbehaving.

I'll pass `ReceiverFlags.Exported` for the overload. Another file already registers a receiver this way behind a Tiramisu check. I'll keep the existing 34 cutoff, written as `BuildVersionCodes.UpsideDownCake`, so the branch boundary stays where it is. I'll compare the enums directly instead of casting: they are ordered, so behaviour doesn't change, and the names say which release is meant.

The same bad flag exists in another registration site, which also needs fixing. The other raw-integer checks across the project should move to named codes for consistency. A test should confirm the receiver registers and receives download-complete broadcasts on API 34+ and still registers through the two-argument call below it.